Several names in the programming code are cryptic or too short to read at a glance. The programming info's unit row array is called pLVIA, the GallaZo C flag in the frame-building code is a single letter c, and a few parameters and locals elsewhere have similar names. These should get descriptive names so the code is easier to follow, with behaviour left exactly as it is.

In this file, the unit-listing loop reads ProgrammingData.Get().pLVIA, hands it to deviceTestingForm.listUnits and then walks it row by row. The frame builder stores main.isGallaZoC(esn) in a bool named c. That flag picks motCfgC over motCfg, together with solar, and gates the else-if branch that adds inputTrigger. Neither name tells a reader what it holds. I'm renaming the field to unitRows, since it holds the ListViewItem rows for the units, and the local to gallaZoC, which matches the isGallaZoC call it comes from.

The field is public, so the rename has to reach every use. That means its declaration on the programming info class, the assignment from latestLVIA where the info is built, and this reader. I'll search the rest of the project for pLVIA, because any use I miss will fail to compile. Along the way I'm also renaming the Set parameter hOb to info, ModifyRTBFont's myFS to style, and the startup Mutex local m to mutex, including its GC.KeepAlive calls. None of this changes behaviour, so building cleanly and running the existing programming path once is enough to confirm the same frames and unit list come out.